The level tests have no coverage for streak rewards. Nothing checks that collecting a row of coins pays a coin streak, or that picking up two powerups in a row pays a powerup streak and raises the multiple-powerups game event. Regressions in this scoring behaviour would go unnoticed.

The level tests already drive modules through RunModule and Player.Run and assert on in-game state, such as the bridge pivot going inactive. Streaks (J9, J10) are untested, though. The session exposes StreakCompleted with an isCoinStreak flag, and the director's GameEventManager raises OnEvent with a GameEventType. So I can observe both behaviours through events and need no new hooks. I'll add one fact that runs the "Coins" module for a few seconds and requires at least one coin streak. Then it runs "PowerupPair" for a second and requires exactly one non-coin streak and exactly one MultiplePowerupsActivated event.

The coin check stays a lower bound (greater than zero), because how many streaks a row yields probably depends on the module layout. The powerup pair should produce exactly one of each, so equality pins it down. I also count only the relevant flag in each handler, so a stray coin streak in the powerup module does not skew the count. Each module gets a fresh game and its own counters. No production code needs to change.